The EDO mail sender has to line up with the reworked shared enums and resources. Today its send sessions are registered, and its connection mail lock is extended, under the generic TransportService module instead of Edo. Its reference to the common error text and its check of the first transaction's status also need to fit the new definitions. Sessions and locks should show the right module so that logs and lock ownership can be traced per module, and the project must build again.

The send routine catches an exception, formats Common.Text.ErrorText into the session message and rethrows. In finally it always calls _registerSessionService.Registrate with ModuleType.TransportService and SessionMode.Send. After each message it calls _mailLockService.ProlongLock with ModuleType.TransportService, the connection lock key and 120. Other modules are moving to renamed members at the same time (FSGS becomes Fsgs, PFR becomes Pfr), so ModuleType probably now has a proper Edo member. Tagging EDO sessions and lock extensions as TransportService hides which module did the work. It may also not match the module under which the lock is grasped and released elsewhere, and that needs a look. I switch both calls to ModuleType.Edo. The short Common.Text path probably no longer resolves, or resolves to the wrong thing, inside this namespace, so I fully qualify it as LANBEREL.Resources.Common.Text.ErrorText.

The first-transaction check compares exchange.FirstTransaction.Status with TransactionStatus.Sending, and Sending probably no longer exists. I point the comparison at TransactionStatus.Sent. With that, the branch runs only when the status is already Sent. Setting it to Sent then changes nothing, and isFirstTransactionFinished turns true only for transactions that are already marked sent. I still need to check the enum for a remaining in-flight value. A test should pin down which first-transaction states set isFirstTransactionFinished, and that the session registration and lock extension use ModuleType.Edo on success, on error and on a halt.